The host run's "hurt:AMOUNT" input goes straight into the hunter's health and skips any hurt box. Because of that, a scripted hit can't test anything that depends on where a shot lands. The case in mind is the switch-axe sword counter, which is supposed to catch an incoming hit on a counter hurt box and reject it. "hurt" should instead act like the target's shot landing on the hunter, so a test can check that the counter blocks the damage, stuns the attacker and retaliates.

Today the "hurt" case looks up the hunter's HealthComponent and calls TakeDamage on it. The DamageInfo carries the target as attacker and the parsed amount, with no position. No hurt box is involved. The swaxe counter probably works by laying its own hurt box over the hunter, a counterHurtBoxPrefab guarded by SwaxeCounterHurtBox, so that incoming hits reach that box's health instead of the hunter's. A direct call to the hunter's health goes around the counter completely, and the counter test can never see the hit rejected.

I'll make "hurt" simulate a shot. It takes the position of the hunter's main hurt box from Util.FindBodyMainHurtBox, and among all HurtBox objects that have a healthComponent and sit within 0.01 of that point it picks the last one. It then sends the damage to that box's health, with the target as attacker and the position set. I choose "last" because the counter box is laid after the body's own box, so it should be the outermost. When no counter is active, the body's own box is the only match, and behaviour is the same as before apart from the added position. I'm relying on FindObjectsOfType returning boxes in creation order. That is probably true in this host but not guaranteed, so I should check it. If no box matches, Last throws, which is acceptable for a test harness.

In the bundle the counter prefab is a blank placeholder, so the host setup has to add a HurtBox and a HealthComponent to it, or the lookup can never pick it. The header comment should say the target's shot hits the hunter. The tests should show two things. A counter followed by hurt:10 leaves the hunter at full health and stuns the target, and the retaliation deals three times the damage. A normal hurt without a counter still lowers the hunter's health.